The EI800 connection routine reads four link counters from GetStats into variables called stat1 to stat4. Those names say nothing about what each counter means. The EI400 routine uses yet another set of names for the same four counters. Anyone reading the connect handshake, or matching the "CONNECT:" debug line to its values, has to work out which counter is which. The counter variables should have names that say what they count, and both routines should use the same names. Behaviour must not change.

In inOpenCncEI800Originale, the code calls SetStats on the handle and then reads GetStats into four uints. It logs them as a "CONNECT:" string and then polls GetStats for up to 500 ms, until the first two counters both reach at least 2. The link counts as established when CheckComHandler is true and both of those counters are at least 2. The only problem is readability. The first two counters are the transmit and receive counts the handshake waits on, and the last two are probably timeout and CRC-error counts. The names stat1 to stat4 hide all of that. The EI400 routine has the same problem with its own names: stats1, stats2, ua and ub.

My fix is a rename to cntTX, cntRX, cntTO and cntCRC, used the same way in both routines. I considered a small struct or a named wrapper around GetStats. I am not doing that, because it would change the call pattern and the out-parameter signature for a purely cosmetic gain. Every use has to change together: the declaration, both GetStats calls, the poll loop condition, the success check, and both dbgStr assignments. The order of values in the debug string stays TX, RX, TO, CRC, so the logs keep the same shape.

Nothing about timing or thresholds changes. The 500 ms window here, the 3000 ms window in EI400 and the ">= 2" checks all stay as they are. There are no edge cases beyond making sure no stray stat1 to stat4 reference is left, which the compiler will catch. A test would pin down only that connect succeeds or fails exactly as before, with the same "CONNECT:" output for the same counter values.